Navigating to a page whose guid is not in the loaded content crashes the app. A show that throws leaves the app recording the failed page as current. In both cases the current page should stay as it was.

Right now the navigation handler sets _currentPageGuid to msg.TargetPageGuid before the lookup. It then looks the page up in _zenritixContent.ZenritixPages. If the guid is not there, whichPage is null, and the next step dereferences whichPage.PageType outside the try block, which throws a null reference. Even with a page that exists, when ShowViewModel throws, the empty catch swallows the error but leaves _currentPageGuid pointing at a page that never appeared.

I'll move the lookup ahead of the assignment and return early when the page is missing, so the current page stays put. I'll also save the old guid and restore it in the catch. I am keeping the rule that the guid changes even when the factory returns a null type and nothing is shown. The GetTypeOfViewModel call still sits outside the try block, so anything it throws can still leave the new guid set. Tests should cover three cases: an unknown guid leaves the current page unchanged, a show that throws restores the previous guid, and a page whose view model type is null still updates it.